The handler that re-raises a child screen's StopServicePolling request carries the name Control1_StopServicePolling. That breaks the Control_ naming every other shared child-event handler in AdvancedBackup uses. Rename it to fit, with no change in behaviour, so the wiring reads consistently and is easy to search.

The shared handlers that the child screens subscribe to are Control_LaunchSchedulerScreen, Control_RefreshSchedulerScreen and Control_VersionInfoVisibleChanged. The one handler that takes StopServicePolling is named Control1_StopServicePolling. Its "1" suggests it belongs to a single control. In fact it re-raises the request from whichever child sends it, with AdvancedBackup as sender. The sqlServerControl, hyperVControl1 and vMwareControl1 wiring, and the teardown for those plus office365Control1, all point at it. So I only rename it to Control_StopServicePolling. I am not adding a second handler or splitting it per screen, because one forwarding method is already the pattern.

A C# method rename has to reach every reference at once. That means the private method definition, the -= / += pairs in each Launch path, and the four detaches in the cleanup block. I still need to look at the Office 365 wiring elsewhere, and search the project for any leftover Control1_StopServicePolling, or the build breaks. Nothing should change at runtime. A test should confirm that a child raising StopServicePolling still produces exactly one forwarded event after repeated launches, and that none arrives after cleanup.